The specific-payment list accepts any text as a date/amount entry. A malformed date or a non-numeric amount gets listed, and confirming the list then fails when it splits and converts the items. Entries should be checked when they are added, and rejected with a message.

Right now the add handler joins SpecificDateTextBox.Text and SpecificPayTextBox.Text with a "/" and puts the result straight into myListBox. Nothing checks either part. ConfirmButton_Click later splits every item and converts both halves, so one bad entry breaks it there, far from where the mistake was typed. The fix belongs at the point of entry. Before the list is touched, I check that the date parses exactly as yyyyMMdd with the invariant culture and that the amount parses as a double. If either check fails, I show "[date/amount] is not date/amount!!" and return. I use TryParse rather than try/catch because nothing needs the parsed value here.

The double check uses the current culture, which probably matches how the confirm step converts the amount, but I should look at that. Empty fields fail both checks, and so do dates like 20150230. This matches the yyyyMMdd check now made on the contract date in the basic dialog. Tests should show that a valid pair is listed, and that a bad date, a bad amount, or empty text leaves the list unchanged.